Drawing a parameter's input wires can crash the canvas when one of its sources is a null entry. This can happen, for example, while a document is being loaded or edited and the source list is briefly inconsistent. The wire renderer dereferences every source's attributes without checking. Null sources should simply be skipped, so the remaining valid wires still draw and the canvas stays responsive.

The wire-rendering code loops over `sources` in several places. One loop checks whether each source is selected, through its top-level attributes. One draws the default wires, typed via `GH_Painter.DetermineWireType(source.VolatileData)`. Others draw the generic-typed and faint wires. Each loop reads `source.Attributes` or `source.VolatileData` directly, so a single null entry in the list throws a null reference exception mid-paint. I don't yet know where the nulls come from upstream; that still needs a look. Whatever the cause, the painting code should be tolerant of them, because an exception during paint takes down much more than one wire.

I'll put a null check at the top of every loop over `sources` in this routine. In the brace-bodied loops that means a `continue`. In the single-statement loops it means wrapping the `DrawConnection` call in an `if`. The hidden branch is outside what I'm touching here and should be checked separately.

Filtering the list once before the branches would also work, but it would allocate on every paint. It would also change the structure more than needed, so per-loop guards are the minimal fix.

A test should give a parameter a source list that contains a null alongside valid sources, render it under each wire display style, and confirm there is no exception and that the valid sources still get connections drawn.